The wait form that shows transaction progress is meant to be shown modally. Today it just closes itself when the transaction finishes or Cancel is pressed, so a caller using ShowDialog cannot tell whether it ended normally or was cancelled. The dialog should end with a result that tells the two apart.

FrmWait is the base class for the progress window. The transaction runs on a background thread, and when it finishes, including after an exception has been logged through GLog and stored in LabelReturnMsg, it marshals Close onto the UI thread with OnUi. The cancel button sets ManualCancel, signals the cancelled event and then calls Close directly. For a window opened with ShowDialog, Close leaves DialogResult at Cancel in both paths, so a caller switching on the return value cannot tell a completed transaction from a cancelled one.

Setting DialogResult on a modal form ends the dialog and gives ShowDialog that value. So the cancel handler should set DialogResult.Cancel, and the completion path should set DialogResult.OK through OnUi. An exception also takes the OK path, so callers still need LabelReturnMsg for errors. One thing still needs a look: a cancelled transaction's thread later sets OK on a form that has already closed. Tests should check that ShowDialog returns OK after completion and Cancel after pressing the button.